When I scroll the level grid of one pack, go back to the pack list and open a pack, the grid paginator opens on the wrong page. It shifts from wherever I left it and does not land on the page for the last level played. Every time a pack opens, the grid should go to that page.

CalculateRelativeOffset reads the last played level index and divides it by LevelTilesPerScreen to get a page. It returns -set × cellWidth. The caller probably applies that as a relative move of the draggable panel. So the offset only comes out right if the panel is still at its start position. If an earlier visit left the panel scrolled, say three pages over, the move stacks on top of that and lands in the wrong place. It may even land past the last page.

I will keep the method's relative contract and put the current position into the value it returns. The offset becomes StartDraggablePanelOffset minus draggable.transform.localPosition.x minus set × cellWidth. The panel then ends at an absolute position measured from its start, whatever it was left at. I will fix the comment to match.

Page 0 deserves a check. It should give an offset that returns the panel exactly to StartDraggablePanelOffset.

A test should scroll to the last page, leave to the pack list and open a pack. It should then see the paginator back on the first page.